Events going to AppMetrica as CSV batches can end up with a wrong header. A batch's column header is taken from its first row, so a later row with a profile id can land under an appmetrica_device_id column, or the other way round. The import then attributes those events to the wrong identifier. Each uploaded batch should hold only one kind of id, and its header should match every row in it.

Right now `_csvString` gets its header only when it is empty. The header is chosen from `forceMetricaDevice` of whichever event starts the batch. Every event after that is appended with its `profileId` value under that same header, even if its own `forceMetricaDevice` says otherwise. The comment already admits the mixing. The cause is that the header is decided once per batch, while the id kind is decided per row.

I'll compute the header for the current row first. If the open batch is non-empty and does not start with that header followed by a newline, I flush it through `SendIfLimitIsReached(_csvString, _eventsCount, 0)`. Then the existing empty check starts a fresh batch with the right header. I'm assuming that call with a limit of 0 forces a send and clears `_csvString` and the count. That still needs a look, because if it doesn't reset `_csvString`, the new row would be appended to the old batch. The alternative of keeping two parallel buffers would need more state and more flush paths, so I'd rather not. A test should send a device-id event followed by a profile-id event and check that this produces two uploads, each with a matching header. Same-kind events should still share one batch.